Several screen positions in the island borrow named size constants, such as the bar height or a blur width, only because the numbers happen to match. Tuning one of those constants would silently move unrelated pieces. Each position should stand on its own, with no visible change to today's layout.

In this panel, the archive mosaic is placed at a vertical offset of BurAncho. The search layer's magnifier icon sits at a height of BarrasAlto. Neither value has anything to do with those coordinates; the names probably just hold the right number, 46 and 18. Other files do the same thing with Oreja, AbRadio, MuAncho, FiRadio and ReAncho as offsets, text widths and layer sizes. The installer's own comment even admits that Oreja doubles as blur and glyph size. So changing any one constant for its real purpose would shift layouts elsewhere.

I write the actual pixel values at each call site and leave the constants for their real meaning. I don't invent more named constants: these positions are one-off layout numbers, and new names would recreate the same accidental coupling. Where a value truly derives from another, like Cx being An / 2 in the installer, I keep that relation explicit. The risk is a wrong literal. A check should confirm that the mosaic stays at 46 and the lupa at 18, and that the rendered layout is unchanged.